The crafting panel allows a craft when the player owns at least one of each listed material, even if the recipe lists the same material twice. Crafting then removes the material once per listing, which can take more copies than the player has. The craft button should only be usable when every material is owned in the quantity the recipe lists. Also, clicking an invalid combination quickly several times makes the red-cross warning flashes overlap. Each click should restart the flash cleanly.

Today the recipe check in the item-selection code walks `targetItem.craftingMat` and flips `isCorrect` to false only when `gameData.OwnedItems` lacks the key entirely. Counts are never compared. The removal step near the end walks the same list and calls `gameData.RemoveItem(item, 1)` once per entry, so a recipe listing an id twice removes two copies. The check and the removal disagree, and a player holding one copy can craft a two-copy recipe.

I'll make the check mirror the removal. For each material, I compare the owned count, using `GetValueOrDefault` so a missing key reads as zero, against how many times that id appears in `craftingMat`. I'll get that with `FindAll(...).Count`. It recounts per entry, but recipe lists are tiny. I'll leave the removal loop alone and update its comment to note that the check now guarantees the copies exist. A test should add a duplicate material to a recipe and give the player only one copy of it. It then selects the recipe row and asserts the crafting button is not interactable.

For the cross flash, `StopCoroutine(ShowUnCorretCombination())` builds a fresh enumerator that was never started, so it stops nothing and rapid clicks stack flashes. I'll keep the `Coroutine` handle returned by `StartCoroutine` in a field. On each click I stop that handle if it is non-null, then start a new flash and store it. Stopping mid-flash could probably leave the cross in an intermediate visual state, so it's worth checking that `ShowUnCorretCombination` sets its starting state itself.